The sixth-battle tutorial step class no longer matches the shared tutorial framework its sibling processes use. It still overrides the old entry points and uses the old step counter, last-step field, process-type enum, sub-state and game-state names, pointer helper, side-icon lookup, scroll-list item accessor and analytics event name. Because of this it does not build against the updated base class and helpers, or its steps never run. The tutorial should keep its current behaviour: same step numbers, same start points, same rejoin after a lost battle, same clear handling. It only needs to use the framework's current vocabulary, like the second, fifth and secret-dungeon processes.

SixthBattleProcess drives a forced tutorial through numbered steps. Initialize sets the tutorial type, marks the process as TUTORIAL_WITH_BATTLE and sets finalCursor to 19. It starts the cursor at 1 when the game state is VILLAGE and at 5 otherwise. UpdateMain switches on the cursor. Steps -2 and -1 handle the replay-after-defeat path, and -1 jumps the cursor to 6. Steps 1 to 3 steer the player to the gacha side icon and then into the world map. Step 14 records the clear and, only inside the clear callback, sends the completion analytics and guides to the OK button. Steps 16 to 19 walk back into a dungeon and finish.

The problem is that this class still speaks the old dialect of AbstractTutorialProcess. The sibling processes (SecondBattleProcess, FifthBattleProcess, SecretDungeonProcess) are being moved to Init, CheckNowStateAndProcess, CurProcessNum, maxProcess, curTutorialType and a top-level TutorialProcessType with Forced. They also use SUBSTATE_-prefixed sub-game states, GAMESTATE_-prefixed game states, Util.GetPointerInfo, and UpdateScripts where SkipTutorial used to be. This class has to follow, or it stops overriding the abstract members and calling helpers that exist. I am doing a mechanical rename and not rewriting the flow, because the step numbering is tied to other code. The comments say scroll item 5 must match SelectStageAt(5) in step 4, and item 0 must match SelectStageAt(0) in step 18. Step -1 deliberately rejoins at 6. Changing any numbers would risk breaking those couplings.

Some mappings need care because they are not pure renames. GetVillageCharaIcon took a bool. In SecretDungeonProcess the call with true becomes ScrollTo, and the call with false becomes GetSideIconObject. Every use here passes false, so each maps to GetSideIconObject(IconType.Gacha) and no scroll is needed. The scroll list's GetItem(n).targetObject becomes .gameObject. I should confirm that this gives the same object DungeonGuidePopupState.OpenInstance pointed at before, and not a parent wrapper, or the guide arrow will land somewhere else. The analytics event goes from TUTORIAL_COMPLETE to MATManager.EventType.Tutorial. It stays inside the SetTutorialClear callback, so the ordering guarantee the comment describes still holds.

The start-point check worries me most. VILLAGE becomes GAMESTATE_PLAY. The sibling file maps BATTLE to GAMESTATE_BATTLE, so GAMESTATE_PLAY is probably the village/field state. Still, that needs a look at the enum, because picking the wrong member would silently start the tutorial at step 5 from the village. Likewise, SkipTutorial at steps 13, 15 and 19 becomes UpdateScripts. I need to check that UpdateScripts advances or ends the process the same way. Otherwise steps 13 and 15 would stall, and step 19 might not finish the tutorial.

Other things keep their old behaviour as long as the renamed members match. The worldMapState re-read after the push in step 16 stays. So does the popupState re-read after SelectStageAt(0) in step 18, and the base call at the end now goes through CheckNowStateAndProcess. The step-16 comment still mentions UpdateMain by name, so it would be tidy to reword it. The rest of the project that references the old names, such as TutorialManager and whatever instantiates these processes, has to move in step too.

A test should pin down the start step for each game state (1 in the village/play state, 5 otherwise) and a maximum of 19. It should check that step -1 leaves the process at 6 and that step -2 opens the guide only once the party select UI is on top with its Yes button enabled. It should check that the gacha guide targets the same side icon object as before. Finally, it should check that the completion event is sent only after SetTutorialClear calls back, and that steps 13, 15 and 19 advance the process as before.